The column-renaming pass for native Dr queries does not build: two LINQ `Select` calls pass only one type argument, and the standard `Select` needs both a source and a result type. The pass should compile again, with renaming inside function arguments and CASE options working as before.

Two places map a sequence and pin the element type with a single generic argument. One maps function arguments, rewriting each argument's expression through `MapLeaves`. The other maps `caseExpr.CaseOption`, copying each `SqlCaseWhen` with transformed condition and result and leaving unknown option kinds as they are. The standard `Select<TSource, TResult>` cannot take a one-argument form, so the compiler probably rejects both calls. I think it does not resolve to some local overload, but that still needs a check. The related edits elsewhere (`ToList<SqlArgumentBase>()`, `Sequence.Create<SqlCaseOption>`) look like the same move toward the stock API.

I could drop the explicit type and let inference work. But the lambdas return more specific types: `Sql.Argument` and a case-option `switch` whose arms differ. Keeping the result typed as `SqlArgumentBase` and `SqlCaseOption` is what `Sql.ArgumentList` and the case copy expect. So I supply both type arguments, each time with the same type for source and result, and change nothing else. A test should confirm that the project builds. It should also check that a column referenced inside a function argument, and inside a CASE WHEN condition and result, is still renamed.